Several menu behaviours are wrong. A skin costing 500 gold cannot be bought with exactly 500 gold; the player needs one coin more. Labels that already contain Arabic get reshaped on top of their shaped text each time the language is toggled, so they end up garbled. Labels, sprites and textures that have been destroyed stay hooked to language changes. The daily bonus time is stored and read in the device's culture, so a locale change can break it. Buying should work at exactly the price, toggling should be repeatable, and the bonus time should read the same in any locale.

In the menu tests, the skin purchase test currently sets CoinsCollected to 500 against the Knight's 500 gold price and expects the purchase to fail with "NotEnoughGold". It then buys at 501 and expects 1 coin to remain. That matches the strict `>` comparison in GameManager, whose comment says an exact match plays the not-enough-gold sound. Players reasonably expect that having the price is enough. I am changing the check to `>=`, and the test has to move with it: 499 fails and leaves 499 untouched, and 500 buys the skin and leaves 0. I am renaming the test to say "at least the price", because 499 against 500 is the boundary that matters.

Language toggling has two separate problems in LanguageLabel. First, when Arabic is selected, gameManager_LanguageChanged shapes whatever text the label currently holds. A label whose authored text is already Arabic, or one that was shaped on a previous toggle, gets shaped again. I am having the label remember the text it last shaped and what that text was before. If the label still shows its own shaped output, it starts again from the unshaped version. Comparing against the remembered shaped text, rather than tracking a flag, means any text set from outside is still treated as fresh. Second, the label never unsubscribes from GameManager.LanguageChanged, so a destroyed label stays hooked. I am adding an OnDestroy that removes the handler. The language sprite and the comic page textures probably subscribe in the same way, so their components need the same look.

For the test, I am creating a bare GameObject with a UILabel whose text is "مرحبا 5" and attaching a LanguageLabel to it. After the existing toggles return to English, its text must still be exactly "مرحبا 5". One more toggle into Arabic must give ArabicFixer.Fix of that string with the same false/true flags. It must not give a double-shaped result.

For destruction, I am taking the PlayLabel's UILabel, the LanguageImage's UISprite and Page1's UITexture and destroying their GameObjects. Then I toggle once more. Those components must keep their Arabic state: the shaped "ابدأ", "Running-Language-Arabic" and "Comic-Arabic". The toggle itself must also not throw on a stale handler. Object.Destroy is deferred to the end of the frame, and I am relying on game.Do's click probably advancing a frame before the event fires. If it does not, the assertions would pass for the wrong reason, so that needs checking.

The daily bonus time is currently written with the default DateTime.ToString and read with DateTime.Parse, both in the current culture. A device whose locale changes between runs may then misread the time or throw. I am writing the time in the invariant culture and reading it with TryParse in the invariant culture. A value that does not parse stays at the default DateTime, so it counts as long past and the bonus shows. That is a gentle migration for times saved in a locale's own format. The menu test seeds the stored time itself, so it must write in the invariant culture as well, which means importing System.Globalization. The 23-hour and 25-hour cases still check the "more than DailyBonusHours" rule on either side, though not at exactly 24 hours.

Elsewhere, the skin name set on load should go through ArabicFixer like the other places that set it. The locale-switch case belongs with the first-launch test, which already changes CultureInfo.CurrentCulture.